The checking form, the one with the progress bar and the "checking" message, looks up the current account's data under the wrong database type. Its checks should read the current account's Melrorix database so they work against that account's real data.

The constructor resets the progress bar and the checking message. It then builds one aDbkey that every lookup in the form shares, as the comment there says. That key has Type DBType.Account and Key set to BAccount.CurrentAccount.AccountID. Because all lookups go through this one field, changing its Type to DBType.Melrorix fixes the whole form in one place. I keep the key itself as it is.

The new keyword, idea and extra-idea tabs build their keys as DBType.Local from BUser.CurrentUser. I don't copy that here. This form is tied to BAccount.CurrentAccount, and it should keep using that account's ID. If CurrentAccount is null the constructor still throws, as it does now.

The file probably refers to MelrorixEnum.OnlineType by its short name. A using alias is cleaner than qualifying every use, but I still need to check where it is used. Other callers that pass DBType.Account for this data also need a look. A test should check that the form's lookups receive a Melrorix-type key carrying the current account's ID.